The test for Generalized B network extraction with the classical open/short model is slow and fragile. It needs the shared simulated instrument and a full one-port calibration on port 1. It forces an extraction object onto a calibrator that normally has none, and it polls with sleeps until a standard reports as measured. It also checks too little: only that whichever standard was measured is typed Open. I want a fast test that needs no instrument. It should state exactly which standards the classical model types as open and short, including the ones the extraction reads as its open and short measurements.

Right now `ClassicalOpenShortExtractionMeasuresTheOpenIntoTheStandardTypedOpen` sits in the "Simulated instrument" collection and takes the `ISystemControl` from `SimulatedInstrumentFixture`. It starts the system and commits the application. The simulated model's calibrator has no network extraction, so the test uses reflection to set `NtwkExtraction` to a new `NetworkExtraction` built on the calibrator's `CommonRFAccess`. It then measures open, short and load on port 1, each with a polling loop of up to 100 sleeps of 100 ms, and marks the cal complete. Next it turns on `IsClassicalOSModel` and calls `MeasureClassicalOpen`, polling again until some standard reports `IsMeasured`. Finally it asserts that this standard is typed Open, and a `finally` block undoes the reflection and resets the calibrator.

What this really pins down is a property of the setup: which slots the classical open/short model types as Open and Short. The instrument is only there to find out which slot the open measurement lands in. From my reading, `MeasureClassicalOpen` measures into the `thru` slot, and the extraction reads standard `One` as the open measurement and `Two` as the short. The old assertion checks only the first of these, and only indirectly. If `One` or `Two` were typed wrong, it would not notice.

So I plan to build a `GeneralizedBNetworkExtractionSetup` on its own and check the typing directly. The type is internal to the middle tier. I will find it by name through `typeof(AC_MiddleTier.RootFactory).Assembly` and create it with `Activator.CreateInstance`, passing a single null constructor argument. Then I set `IsClassicalOSModel = true` and assert three things on `StandardCollection`: `thru` is Open, `One` is Open, and `Two` is Short. I considered keeping the instrument path and only adding assertions for `One` and `Two`. That would keep the reflection patching, the sleeps and the dependence on a calibrated state just to test a mapping that needs no measurement.

The main risk is the null argument. I still need to check that the constructor accepts null, which is probably a common access object, and that toggling `IsClassicalOSModel` only retypes the standard collection without touching that dependency. If either would dereference it, the test would fail with a null reference instead of testing the typing. I also need `StandardCollection` to be indexable by `GeneralizedBStandardNumKey` with `thru`, `One` and `Two` already present after construction and not only after a measurement.

A few other edits follow. The class no longer needs the collection attribute, the fixture constructor or the `sysCtrl` field. It can run in parallel with other tests, because it shares no instrument state and needs no cleanup. With the sleeps gone, the `System.Threading` using is unused and goes too. The class comment should describe network extraction setups rather than calibration steps on the simulated instrument. The test name and its comment should say that the standards the extraction reads as open and short are typed accordingly. No other file needs to change.

The test should fix the full mapping under the classical model: the slot `MeasureClassicalOpen` writes into is Open, standard `One` is Open, and standard `Two` is Short. That way a change that retypes any of them, or moves the open into a different slot without updating what the extraction reads, breaks the test right away. No instrument and no timing are involved, so it cannot fail for either reason.